The XML-driven grid layout in the form controls fails whenever the layout definition contains a comment or stray text between elements: loading throws instead of skipping them. A size written as just "*" comes out as Star 0 rather than the conventional single star share, so those rows or columns collapse. Layouts with comments should load, and "*" should mean one proportional share.

Right now the loop over root.ChildNodes casts every enumerator.Current straight to XmlElement. An XmlComment or whitespace/text node reaches that cast and throws InvalidCastException, so any annotated layout file breaks. I'll use a type-pattern check and continue past anything that isn't an element, which keeps the rest of the loop body untouched. In GetSize, the star branch calls Conversion.Val on the text minus its trailing "*". For "*" alone that's an empty string, Val yields 0, and the result is Star 0. I'll special-case a length of exactly 1 to give 1.0 and leave "2*" and similar parsing through Val as before. The doc comment needs updating to say "*" gives Star 1.

Elsewhere, the Add/RemoveAt guards compare GetMember's array to null, which never happens, so they need a Length == 0 check. Tests should load a layout containing a comment and a text node without throwing, and assert that "*" maps to Star 1 while "2*" still maps to Star 2.